The attachment data-access code leaks database contexts. Several lookups (an attachment by booking, attachments by document, product or customer) open a `DbDal` and never dispose it. The list-based add only cleans up its own context when an exception happens. The single-attachment add also ignores the context the caller passes in, so it runs outside the caller's unit of work.

Connections should be released after every call, whether it succeeds or fails. A context the caller supplies should be honoured and left for the caller to dispose.

Today the single-attachment `Add` wraps `pAnhang` in a one-element list and calls the list overload, but it calls it without `pCtx`. Any caller that passes its own context gets a separate, freshly created DAL instead. The attachment is then written outside the caller's context and transaction. The fix is simple: forward `pCtx` so the list overload sees the same context.

In the list overload, disposal is wrong too. The block that disposes `vDAL` when `pCtx == null` sits inside the `catch`, right after `Common.LogException`. So a context the method creates itself is disposed only when something throws. On the normal path it is left open. I want that ownership check in a `finally` instead. The condition stays the same: dispose only when we created the context, never when the caller handed one in, since the caller still owns and uses it.

The read methods have the same leak in a simpler form. The booking lookup, and the queries by `DokumentID`, `ProduktID` and `KundeID`, each create a `new DbDal(nameof(DbDal))` and drop it. Each of these owns its context outright, so a `using` block is the natural fit rather than an explicit `finally`. It keeps the existing try/catch and the `Common.LogException` handling around it unchanged.

Disposing these contexts is only safe if nothing needs them after return. The list queries end in `ToList()`, so the results are materialized before disposal. In the booking method, the `Anhang` reference is loaded explicitly with `Entry(...).Reference(...).Load()` before the context goes away, so the returned attachment is populated. What still needs a look is whether callers touch other navigation properties on the returned `Anhang` objects and rely on lazy loading. Those reads would start failing once the context is disposed. I'll check usages and the entity configuration before relying on this. The early assignment of `vReturn` inside the `using` is fine, because the value is returned after the block exits.

For tests, I want the single `Add` with a supplied context to write through that same context, and that context must still be usable afterwards. `Add` without a context should dispose its internally created DAL on success as well as on failure. The query methods should still return fully loaded lists, and the booking lookup should still return its attachment, including the case where `OriginalBuchungId` redirects the lookup to another booking.